The data-access managers in RentaRen.BLL.Manager carry leftover clutter. They allocate objects that are never used, such as a `process` instance in `SelectProbeById` and an empty `Step1` that is overwritten at once in the temp-data upsert. They seed lists with `new List<>` that the query result always replaces. They also copy a query result into a local variable only to return it on the next line. This noise hides what each method actually does. I want these methods tidied so each reads as what it does, with no change in behaviour.

In the Step1 manager, the `SelectAllStepAbort` wrapper assigns the result of `QueryForList` to `list` and then returns it. `SelectProbeById` builds a `new Step1()` named `process` that is never read, and it routes `QueryForObject` through a `result` local. `SelectByCabNo` initialises `steps` to a fresh `List<Step1>` that is probably always reassigned before use. The upsert that calls `SelectProcessById` creates a `Step1` and then immediately overwrites it with the query result. None of these allocations is observable. They are just noise, and the sibling managers for ChannelProcessCompleteData, OpareteRecord and Probe repeat the same patterns, so I'll clean all of them together.

I'll return the query call directly and drop the dead `process` objects. In the upsert I'll declare `result` at the point of the query. For `steps` I'll leave the declaration unassigned rather than null. That way the compiler's definite-assignment check proves every path assigns it before use, which is stronger than keeping a placeholder. I still need to look at the body of `SelectByCabNo` to confirm the catch path does not fall through to a read. If it did, the code would fail to compile rather than misbehave. I'll also remove the Probe comment that described the now-gone empty-list initialiser, and shorten the fully qualified `RentaRen.BLL.Entities.FormationRecipe` to `FormationRecipe`.

Behaviour must stay identical. A null from `SelectProcessById` still means no temp row exists, and `UpdateStepTempData` still inserts or updates based on it. Exceptions still reach the same catch blocks. A test should pin this down. A missing channel should return null from `SelectProbeById`, and an upsert on a new key should insert while one on an existing key should update.